Referrals (HENVISNING) in the 1.0 format (namespace 2005-07-08) cannot be read today. The root class for that format has no content, and nothing handles any referral that is not 2.0. A 1.0 referral like the message service's test message should deserialize, and its patient data should be readable just as a 1.1 referral's is.

Today the Henvisning root class derives from ConvertToTypeBase and has no members, so a 1.0 or 0.91 referral deserializes to an empty shell, and the handler for it stays out of the build. The content classes for 1.0 were not in the first commit. The 1.1 classes (Henvisning11) fit the structure, though, and HenvisningHandler will subclass Henvisning11Handler and override only the schema set, namespace and schema location. So I make Henvisning derive from Henvisning11 instead of writing a parallel model. The serializer then maps the 1.0 namespace onto the 1.1 members, and the handler's Target/Get calls work unchanged.

MessageSerializer needs a HENVISNING case. The 2017-11-30 namespace goes to Henvisning20Handler, and everything else, null included, goes to HenvisningHandler.CreateHandler. That method picks Henvisning11Handler for the 1.1 namespace. A test should pin two things: a 1.1 referral round-trips as Henvisning11Handler, and the 1.0 test message, read with schema checking on, comes back as HenvisningHandler with the patient name intact.